When an enemy has no death animator or no death animation clips, killing it breaks: the death sequence throws partway through, and the enemy is left invulnerable and paused instead of being cleared away. Separately, the last death clip in the list never plays. Every configured clip should be able to play, and enemies without a death animation should still die cleanly.

The death coroutine sets invulnerable and paused, then picks a clip with UnityEngine.Random.Range( 1, deathAnimationClips.Length ). The integer overload excludes the upper bound, so the last clip is never selected. It then uses deathAnimator and indexes deathAnimationClips[ randomDeath - 1 ] with no checks. A null deathAnimator throws at SetInteger, and an empty clip array either gives an invalid index or an out-of-range read. Either way the coroutine stops before it clears invulnerable and paused and before the rest of the death handling, which is probably what deactivates the enemy.

I'll wrap the whole animation section in a check that deathAnimator is non-null and the array is non-empty, so the coroutine skips straight to the shared cleanup. I'll also raise the bound to Length + 1 so every clip from 1 to Length can be chosen. Giving every enemy a dummy animator would only hide the configuration gap, so I won't do that. A test should set deathAnimator to null on an enemy with low health, slap it, and assert that its GameObject ends up inactive.